For blast-hole zones of influence, the Delaunay surface needs to give the Voronoi region around a point and the plan distance to that point's nearest neighbour. These must be exposed and tested, so a regular hole grid gives the expected square cells.

I am adding a test to the Delaunay tests that pins down the Voronoi region and the nearest-neighbour distance on a case where the right answer is easy to check by hand. The test uses a 3×3 grid at 10-unit spacing, so the centre point's region should be the 10×10 square reaching halfway to each neighbour. Its area should be 100, and every vertex should lie at a Chebyshev distance of about 5 from the centre. A perfect square grid is degenerate, because four points share one circumcircle and the diagonal can go either way. To avoid that, I shift X by 0.01·j. The two triangles of each cell then have nearly equal circumcentres, and the polygon still traces out the square, which is why the test uses tolerances rather than exact values.

The test finds the centre point by its coordinates, not by its index, since the triangulation may reorder the points. It asserts that the triangle list and the polygon have the same count, because the region is the circumcentres of the fan around the point, taken in anticlockwise order. It checks the area with Get2DArea, which also catches a fan that is out of order and would make a self-crossing polygon. Finally it checks that FindDistanceToNearestNeighbour gives about 10.